Across the QingBiao entity loaders, the per-unit-project inner dictionary that rows are grouped into goes by throwaway names like temp, tmp and sd, which differ from one loader to the next. That makes the identical grouping logic hard to read and compare. Give this variable one clear, consistent name in every loader, with no change to behaviour.

In this loader each row's DanWeiGCNO is read through ToString(), so a NULL value collapses into its DBNull string form. The loader then looks up or lazily creates the inner Dictionary<string, PingBiao_ZB_CaiLiaoZGMX> in items and adds the item keyed by Clbh inside a try with an empty catch. The local that holds that inner dictionary is called temp. The sibling loaders (JiRiGMX, QdCSData, ZhuanYeGCZGJ, MeasureItem, QingDanBTItem) do the same thing but call it temp, tmp or sd. I want danWeiItems everywhere, because it says what the variable is: the items of one unit project.

This is a rename only. ContainsKey/Add ordering, the swallowed exception on duplicate or null keys, and the empty groups that can be left behind all stay as they are. I am not merging the loaders into a shared helper, since the entity types and key properties differ. Every use of the variable has to be caught, including the final Add. The files not shown probably follow the same pattern and still need a look. A test only needs to confirm that the grouped output, including where the first duplicate row is kept, is unchanged.